When a report is exported to Excel, every cell that looks like a number is written as a number, even in columns that are meant to be text. Codes such as account numbers, postcodes or item IDs therefore lose their leading zeros and may show up in scientific notation or with thousands separators. Number columns should still export as real numbers so totals and formulas work. Text columns should keep exactly the characters the report shows, leading zeros included.

Today the Excel writer builds every line as a list of strings. It takes column headers as they are and turns row and totals values into text through ReportFormat.Raw. At the very end it runs decimal.TryParse with NumberStyles.Number and the invariant culture on every cell and stores any match as a decimal. That last pass has no idea which column a value came from, so a Text column holding "00123" comes out as the number 123. The type decision gets made in a spot where the column kind has already been thrown away.

My fix is to decide the type while the column is still known. I'll switch the line lists to List<object> and send each data and totals cell through a small helper that gets both the raw string and c.Kind. The helper parses into a decimal only when the kind isn't ColumnKind.Text, and otherwise keeps the string. The final dictionary step then just copies l[i], or null past the line's end. Headings and column headers never go through the helper, so a header like "2024" stays text, which is also a fix. I thought about keeping the late parse and handing it a parallel list of kinds, but blank spacer lines and heading lines have no columns, so tagging cells as they're built is simpler. Number columns whose raw value doesn't parse, an empty string for a null for instance, still fall back to text, just as before.

Tests should check three things. A Text column value with leading zeros must come back as that exact string. A numeric column value must be a numeric cell, in data rows and in totals. Header cells must stay strings even when they look like digits.